When rn is empty, it is rebuilt from dn by taking everything after the last '/'. ACI dns often contain bracketed parts such as "rsfoo-[uni/tn-y/bar]" whose inner slashes belong to the same segment, so the derived rn comes out truncated and wrong. The rebuilt rn should be the full last top-level segment, brackets included, in both XML writing and loading.

Right now both the writer and the reader fall back to `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips up to the very last slash, wherever it is. For a plain dn like "topology/pod-1/node-101/sys/HDfabricNodeHealth1h-0" this is correct. For a dn whose last segment has a bracketed, slash-containing name, only the tail inside the brackets survives. Splitting on '/' or using LastIndexOf fails the same way, because the real rule is to strip up to the last slash at bracket depth zero. I'll use a .NET balancing-group pattern. It consumes characters while pushing on '[' and popping on ']', requires the stack to be empty, and then requires a '/'. Because it is greedy with backtracking, it lands on the last top-level slash. Nested brackets work. If a stray ']' appears at depth zero, the match can't get past it. If there is no top-level slash at all, nothing is replaced and rn is the whole dn, as before.

The same expression goes into every class that has this fallback, in both WriteXml and the attribute loader. Several nearby comments still say "after the last slash" and probably need rewording. The loader's dependence on dn coming before rn stays as it is. Tests should check that plain dns give the same result as before, and that a dn ending in a bracketed segment with inner slashes keeps that whole segment. They should also cover nested brackets and a dn with no slash.